The disk diagnostics section no longer matches the shared report vocabulary. It still grades healthy readings as "Ok", marks the Windows health estimate as "verified", and attaches the data-backup caution to replacement advice as a plain note. The other sections and the report model are moving to one set of grades, confidence levels and advice fields. The disk section needs to use that same set, so the project builds and disk results render and colour like everything else. The grading thresholds and all user-facing texts should stay exactly as they are.

The disk section builds items for Windows' HealthStatus, NVMe SMART data, the storage reliability counters and the surface scan. It grades each one with Grade.Bad, Grade.Warning, Grade.None or Grade.Ok. Healthy results (low wear, normal temperature, zero media errors, enough spare, a completed scan with no problems) all get Grade.Ok. The Windows HealthStatus row gets Confidence.Verified when the value is 0–2. The two replacement advices pass their caution text through a Note: argument. Other sections are being moved to Good/Warning/Bad/None, with Measured/Estimate/NotReported for confidence: Warn, Info, Recommended and Trusted are going away, and Col: becomes Grade:. The disk section's Ok, Verified and Note are probably the last leftovers of the old names, and they are what stops it from fitting the model.

The straightforward fix is to rename in place. Every Grade.Ok becomes Grade.Good, and the thresholds stay as they are. Wear at 80 or more is Bad, 50 or more is Warning, and anything else is now Good, in both the NVMe path and the reliability-counter path. Temperature at 70 °C or more is Bad, 60 °C or more is Warning, else Good. Media errors are Bad when above zero, else Good. Spare is Bad when low, else Good. The surface scan is Bad when there are read errors, Warning at 10 or more slow blocks, Good when complete, else None. I could have added an alias so Ok maps to Good, but that would keep two names for one meaning, which is the very thing the other sections are dropping.

The confidence for HealthStatus needs more thought than a rename. Windows reports that value, and we read it directly. We do not check it against anything else, so Measured describes it honestly. It also lines up with the other directly read rows and with Trends, which now uses Measured instead of Trusted. The NotReported branch for other values stays, and so does the Grade.None fallback for 0 and unknown values. The comment above still says 0–2 "counts as verified". I might reword it to "measured" so it does not point to a level that no longer exists.

For the advice, the text says to copy the client's data first and to save the BitLocker recovery key before the replacement. That is a caution the technician must not skip, not background information. So the Warning: slot fits it better than a general note, and the renderer will probably give it more weight. I should check that the Advice record really exposes a Warning parameter with the meaning I expect, and that nothing else in the project still passes Note: to it. The Measured confidence on those advices stays unchanged.

Other files touch the same vocabulary. GpuSection, NetworkSection, DisplaySection and Trends switch to the same names. GpuSection also reads BSOD entries through Utc and Code in place of Time and Stop. DisplaySection drops an unused Collectors import. I will grep the whole solution for Grade.Ok, Grade.Warn, Grade.Info, Grade.Recommended, Confidence.Verified, Confidence.Trusted, Col: and Note: so that no straggler breaks the build.

Tests should pin down the boundaries, because they are what a rename could silently shift. Wear of 49 should be Good and 50 Warning, 79 Warning and 80 Bad. Temperature of 59 should be Good, 60 Warning and 70 Bad. A complete scan with 9 slow blocks should be Good and 10 Warning, and any read error Bad. A HealthStatus of 0–2 should be Measured and any other value NotReported with no grade. A failed disk should produce Required advice whose warning carries the backup text, and a worn-only disk Recommended advice with its own warning.